When a measurement is ended while the object is still moving over the cylinder, that movement keeps running. The object is not left back on its stand and out of the water. Ending a measurement at any moment should stop all of its motion and leave the object at its resting place.

In MeasurementVolume, placing the object lifts it by the offset between Up and ObjectOfMeasure.Down. It then starts an iTween.MoveFrom back from oldPos over 0.5 s, whose oncomplete calls ImmersionInWater. The cleanup path already calls iTween.StopByName("ImmersionInWater"), inside a try/catch. But the first tween has no name, so nothing stops it. If the user finishes while that flight is under way, the move runs on. Its oncomplete probably still fires ImmersionInWater and dips the object into the water after it should be back on the stand. I want to give that tween a name, "LocateUnder", and stop it by name next to the immersion tween. I am not stopping every tween on the object, because that could kill other animations.

The test extends the existing measuring scenario. After the finished measurement it sends AGAIN and runs 8 frames, so the flight is under way. It then sends DONE and runs 150 frames of 0.1 s. It checks that body is parented to stand again and sits near stoodAt. It also checks that the water animation "Take 001" time is still 50f / 98.5f * 3.35f, showing no new immersion ran.